The food shop tests do not check two things. Tapping an empty shelf slot should cost nothing. The shelves should also stay in the supermarket and keep their effect on the coin total after the copy in the cart is gone. The test scene now builds each room as its own object, so both points need covering to catch regressions in buying food.

The test scene now gives RoomManager separate livingRoom, Kitchen, WC and Supermarket objects, and starts them all inactive. The shelf slots probably now belong to the supermarket, and an unfilled slot gets a blank texture. The food test already checks that slot 4's renderer is disabled. It never taps that slot, though, so a blank slot that still sells something would go unnoticed. Tapping slot 4 right after the layout checks and asserting that Managers.Coin.value is still 50 makes "the empty slot sells nothing" explicit.

Later in the same test the cart copy becomes null and plate 0 shows the apple with a count of "2". At that point I want to confirm that the shelves are still in the supermarket and still answer a tap. I tap slot 1 and assert the coin value is exactly 46. That ties the shelf back to the coin total. I finish with Game.NoErrors as before.